The pixel-reading function is written as if it works on a GUI control. Its locals are called `ctrlVar` and `ctrl`, yet it only ever accepts a `Bitmap`. That naming misleads anyone maintaining it. The names should say "bitmap", and the behaviour should stay exactly as it is.

The function reads a script argument, checks that it is an object, and casts the wrapped value to `Bitmap`. If the value is not an object or not a bitmap, it sets the result to null. Otherwise it calls `GetPixel(x, y)` and converts the colour with `DotNet.ObjectToSv`. The names `ctrlVar` and `ctrl` were probably carried over from the GUI-control functions, and they suggest a control is expected when only a bitmap is. I will rename them to `bitmapVar` and `bitmap`. This is a pure rename: every check, the null returns, and the pixel read stay the same.

The matching set-pixel function has the same misleading names and should get the same rename. It keeps returning false on a bad argument and true after `SetPixel`. The GUI property functions also use unclear names, such as `sramvariable` and `oramvariable`, and could become `paramSV` and `paramOV` in the same pass. No new test is needed. The existing checks should still pass unchanged: a non-bitmap argument returns null, and a valid call returns the pixel's colour.